When a VOEvent document is read from XML and its XML is then produced again, items in How, What, Citations and Why appear twice in the output. This affects parameters, parameter groups, descriptions, references, cited IVORNs and inferences. Reading that output back gives doubled lists, and every further round trip makes it worse. It should be possible to read an event, write it out, and read it back with each item appearing exactly once. Round-tripping events is how messages get relayed and stored, so the duplication corrupts what downstream consumers receive.

When the XML is built, each section (How descriptions and references; What descriptions, references, params and groups; Citations IVORNs, descriptions and references; Why inferences) calls the matching Assure method. It then loops over the document's own list, such as _HowDescs, _Params or _CitesIvorns, and appends a new group to the underlying model: _VO.How.How_Groups, _VO.What.What_Groups, _VO.Citations.Citations_Groups, or _VO.Why.Inferences. Nothing clears the earlier entries. When a document is loaded from XML, the model probably already holds those elements, and the document lists are loaded from the same content. Writing therefore appends a second copy beside the one that was parsed. Writing more than once on the same object would also keep adding copies.

One fix is to clear each model list before filling it. That works for Inferences, which holds only one kind of item, so clearing it outright is fine. The group lists are different because they are choice lists that mix kinds. What_Groups holds Description, Reference, Param and Group entries, and each kind is written by a separate block that only runs when its own document list is non-null. Clearing the whole list in the params block would wipe out descriptions the description block had just written, or descriptions the user never touched. So I remove only the entries whose ChoiceSelectedElement matches the element that block is about to write. I'll add a small generic helper that takes the list, the element name and a selector, and walks backwards so RemoveAt does not skip items. Each group-list block calls it right after its Assure call. The element names have to match what the model reports: "Description", "Reference", "Param", "Group" and "EventIVORN". I should check these against the generated model types. A wrong string would silently remove nothing.

There are edge cases. If a document list is null, its block is skipped, so model entries of that kind stay as they are. That is the right behaviour for parts the document never loaded. If the list exists but is empty, the block removes the existing entries of that kind and adds none, so the output matches the empty list. Ordering inside a mixed list may change, because rewritten kinds are appended after the kinds that were kept. That needs a look if any consumer depends on element order, but the schema choice should allow it.

The test should load the sample event and confirm each list has a single item. It should then take the XML, which is the first write, load that into a new Document, which is the second write, and assert that Parameters, ParameterGroups, Inferences, HowDescriptions and CitationsIvorns each still have a count of 1.